The HMEdit UI tests can click menus and fill the app's own dialogs, but they cannot press a keyboard shortcut such as F5 for Run, and they cannot answer a file Open or Save dialog with a path. So opening a picture from disk, or checking that a menu shortcut works, cannot be tested end to end. The test helpers need both abilities, and answering a dialog must never fill in the main window by mistake.

Today the helpers can raise mouse events on a control through reflection and click a menu item by its text. AnswerDialog starts a timer that takes the first open form of type T and, if that form is visible, fills it and closes it with a button. To press a shortcut, I can call the form's protected ProcessCmdKey through reflection, handing it a WM_KEYDOWN message (0x100) built on the form's handle plus the Keys value. I return its bool result, so a test can assert that a menu actually took the key. This matters for F5 on Run, which the main frame now sets before the item joins the strip because of how Mono registers shortcuts. For file dialogs I want to reuse AnswerDialog with T = Form. On Mono the file dialog is probably an ordinary managed form, with the path typed into an editable ComboBox. I pick the first ComboBox whose style is DropDown, on the assumption that the other combos in that dialog are not editable. I still need to check that, and to check how AnswerDialog's second argument picks the Open or Save button.

Using Form as T exposes a flaw. The main frame is itself an open, visible Form, so the current lookup would fill the main window instead of the dialog. I change the lookup to take the first form that is both visible and modal, which skips the main frame and any hidden forms of the same type. Tests should open a non-square picture through the dialog and check the map's size and heights, and should check that F5 returns true.